Several problems show up on the object edit page. When a trigger deletes the object during save, the page is popped but the "Saving…" activity spinner stays on screen. Rows that hold several fields can end up with the same grid or container added more than once, which breaks the layout. Recurrence flags on an event that is not recurring can still count as creatable. Inserting a control at an unknown position can fail. The save flow, row layout and control placement should all behave correctly.

In the save handler, `ActivityPopup.Show` runs before `SaveButtonPressedAsync`. If `PopIfNecessary` returns true because a trigger deleted the object, the handler returns right away, and the existing comment says plainly that `ActivityPopup.Hide` is never reached. The spinner is then left over the previous page. I'll hide it before that early return and reword the comment so it says the spinner is hidden. I'm keeping the fix on that one exit instead of wrapping everything in try/finally, because the later code probably hides the popup at points of its own and I don't want to change that order.

In the row layout, `cellGrid` is added to `topLevelStack` once per field. The comment even says "once for each field in the row", yet a Xamarin view can only have one parent. `verticalContainerLayout` can be added to the grid in the same repeated way. Checking `Contains` before each add makes both adds idempotent, so the grid goes in once per row. In the recurrence-flag check, only `isEditable` is cleared, and only on the non-recurring path. The comment says these flags are read-only, so I'll clear both `isEditable` and `isCreatable` whenever either one is set, on every path. That also makes them read-only on recurring events. When a control is replaced, `childIndex` can be negative if the old control wasn't found, and `Insert` would throw. In that case I'll append with `Add` instead.

Tests should check four things. After a trigger deletes the object, the popup is hidden. A row with three fields yields one grid holding three stacks. Recurrence flags are neither editable nor creatable, whether or not the event recurs. Replacing a control whose index is unknown appends it to the container without an exception.